The hit-testing helper that maps a mouse position to a tile is named as though it takes client coordinates, but every caller hands it screen coordinates, and the helper converts them to client coordinates itself. That name has already forced explanatory comments at the call sites and invites someone to pass e.X/e.Y from a MouseEventArgs by mistake. Rename it so its name states the coordinate space it expects. Behaviour must not change.

ClientToTile takes a parameter called scrpos and immediately calls PointToClient on it, so it really expects screen coordinates. Its callers match that. ImageForm_MouseMove passes Control.MousePosition, and the drag handler passes the DragEventArgs X and Y, which are already in screen coordinates. Both call sites carry comments about the coordinate space they pass: the mouse-move one explains why it does not use the client coordinates in MouseEventArgs, and the drag one notes that DragEventArgs X and Y are already screen coordinates. The reason for those comments is that the name says "Client" when the input is screen space. The OnPaint summary also mentions it as a reader of scale, tlx and tly. The misleading name is the whole problem. The logic is correct.

Another option is to keep the name and change the parameter to client coordinates, dropping the PointToClient call. That would force every caller to convert first, and the drag handler pairs the call with GetEdgeAt, which also takes screen coordinates. Changing the name to ScreenToTile is the smaller change, and it keeps the two helpers consistent. I'll rename the method and update both calls and the comments that refer to it, including the OnPaint summary. TileToClient keeps its name because it probably does return client coordinates, though I should check that. The rename changes no logic, so there is nothing new for a test to pin down. I'll make sure the build succeeds and search for any remaining ClientToTile references.